The JSONFormat class builds the request payload in two JObject properties named obj1 and obj2, which say nothing about what they hold. Anyone reading or extending the payload code has to trace the assignments to learn that one is the customer block and the other the full request. The properties should have names that describe their contents, and the JSON produced must stay exactly the same.

Right now the constructor fills obj1 with mobile, cardNo, pin and name from RequestBody and nests it under the "customer" key of obj2. When type is "full", it also adds billId, amount, machineName and operatorName to obj2. JSONString serializes obj2. The names hide that structure, so I'll rename obj1 to customer and obj2 to request, which mirrors the JSON key and the role of each object. A comment, or keeping the fields and adding descriptive wrappers, would leave the confusing names in the public surface, so renaming is cleaner. The JSON keys, the "full" branch and the output of JSONString all stay as they are.

Both properties are public with getters and setters, so other code might read obj1 or obj2 directly. I need to search the project for those names before renaming. Anything that relies on serializing the JSONFormat object itself, rather than calling JSONString, would see different top-level property names, so that needs a look too. A test should check that JSONString returns the same JSON for both the "full" type and a non-full type as it did before.